Creating an ISO with a volume label that contains a space does not give the label the user typed. Cmd-special characters such as parentheses should still be dropped, but spaces should be kept, so "MY (DISC)" produces a disc whose volume id is "MY DISC".

The Create ISO test currently uses "MY(DISC)" and expects "MYDISC", so it only checks that parentheses are stripped. It never exercises a space. On the Apply side, iso.bat joins isoLabel directly after -l with no quotes, and the raw text of isoLabelAfterApply is used unfiltered. A label with a space would therefore split into two arguments for oscdimg. I could strip spaces as well, but that throws away what the user typed. Instead I quote the label after -l, and on the Apply path I remove &|<>^%"()! as Create ISO does. Removing the double quote matters here, because a quote left in the label would break the quoting around it.

I still need to check that the Create ISO code path also quotes its label, since that is the path this test drives. The test should use "MY (DISC)" and assert that isoinfo reports "Volume id: MY DISC". That confirms both that the space survives and that the parentheses are gone. It should also keep checking that INSTALL.WIM is present.